When moving through autocomplete suggestions with the keyboard, landing on the first item does not scroll it into view. If the list is scrolled down and the selection wraps or moves up to the top entry, that entry stays hidden. The selected suggestion should always be visible.

In both SelectNext and SelectPrevious, after the new SelectedIndex is set, the code calls ScrollIntoView only when SelectedIndex is greater than 0. That check is meant to guard against no selection (-1), but it also leaves out index 0, the first suggestion. So whenever the selection reaches the first item, by stepping up to it or by wrapping around, the list never scrolls and the highlighted entry can sit out of sight above the viewport.

The fix is to treat 0 as a valid index and skip scrolling only at -1, using a >= 0 check in both methods. I'm not reworking the branching that picks the index, since only the guard is wrong. Other callers that set the selection, such as filtering or reopening the popup, probably need a look for the same off-by-one. A test should scroll the list down, then move the selection to index 0 and assert ScrollIntoView is called with the first item. It should also confirm that an empty list with index -1 does not try to index into Items.